The four method-reference lines written right after the calculation heading pass a "no unit" marker to CCalculation.MethodsReferences. This marker no longer matches how the unit enumeration spells "no unit", so this output code is out of step with the rest of the project and will probably stop compiling or be flagged. The reference lines should keep printing exactly as before: the same text, the same references and no unit. The aim is only to bring this code back in line with the current enumeration.

Right now the output routine writes a heading. It appends the text from GetDataLibText(7057) to that heading when the component is EPHorizontal_OnlyOneLine or when fIsDoubleSided is set. Then it emits four MethodsReferences lines. Each line formats one library text against this and pairs it with a reference text, and all four pass EUnit.Empty as the unit because they carry no physical unit. I am changing the "no unit" member of EUnit to None, and these call sites still use the old name. That mismatch is the whole problem. The heading logic, the library text ids and the empty trailing string are all fine.

Keeping Empty as an alias next to None would let this file build untouched. I would rather not, because two names for one meaning invites mixed usage and makes a later cleanup harder. The clean fix is to switch all four calls to EUnit.None and leave the rest of each call as it is. I should also check the other files that use EUnit.Empty, since this file is surely not the only one. I also want to confirm that None keeps the same underlying value Empty had, in case the value is persisted or compared as a number somewhere. If None ends up with a different value, existing stored data could be read wrongly.

Behaviour stays the same, so the test should pin down the output. For a single-line horizontal component and for a double-sided one, the generated text should match a previously captured result byte for byte. In particular the four reference lines must show no unit symbol. A build that no longer references EUnit.Empty anywhere confirms the rename is complete.